The battle test class has one long test that does everything inline. It enters the first stage the way the game does when the game server answers the room creation, then runs frames until the first wave is on the map, and only then plays the battle out. Other battle scenarios we want to cover need to start from that same point: StgBattle entered and the first wave's enemies standing. Today each new test would have to copy that setup. The entry steps should be shareable, and the existing test should behave exactly as it does now.

Right now Battle_RoomCreatedAnswerEntersStgBattleAndTheBattleIsWonWhenTheBossFalls does everything itself. It calls PrepareBattle with "green_field", 1001 and 1002, creates the GameMain object, drives the room-creation answer, and then calls PlayerLoop.RunUntil with a limit of 600 until BattleTimer.Instance.IsPlay() is true and the enemy list for User.Instance.MyAllyType has 2 entries. Only after that does it check the stage name, the load count, the leader and the team, and press the attack button. Everything before those checks is setup that any other scenario in this stage would also need.

I'll move the entry steps into a static helper that ends on that RunUntil assertion and returns the enemies list. The list has to be returned because the test keeps watching that same list, waiting until the count reaches 3 after the first wave dies. A fresh lookup later on is not the same thing. I'm leaving the stage-name, LoadEnemyCount, leader and team assertions in the test, not in the helper. They are what this particular test checks, and other tests may want to check different things after the same entry. The RunUntil assertion stays inside the helper, so a failed entry still fails the test at that point. The Job comment stays on the test, and the helper gets its own short comment saying what it does and what it returns.

There are no other callers yet, so nothing else needs to change. The existing test is the check: it has to pass unchanged and still go through both waves, ending won when the boss falls. If setup state leaked in from elsewhere, such as the static initialization earlier in the class, it would show up there. New tests can then call the helper and go on from the first wave.